When images are converted, documents get the wrong page count. The stored count comes from a shared value that is not refreshed for each document, so it does not reflect the pages actually split for that document. Also, when a source image is missing, the page's TIFF name can still be the previous page's name. Each document should record its own split page count, and each page should carry its own name.

ConvertImagesDorvevoOriginal ignores what GetDocPageCount returns and uses iActualPageCount for the stored count. Nothing in this routine sets that value per document, so it probably keeps a stale value from earlier work, or zero. Rather than trust the Documents.Pages value, I will count the split pages themselves. Right after GetDocPageCount, I set iActualPageCount to the number of files in strTempTiffPath that match strFileName followed by "-" and ending in ".tif". I also reword the doc comment so it says the count belongs to the current document. A few things still need a look. The temp folder must hold only this document's split pages, or leftovers will inflate the count. The folder must exist at that point. A document number that begins with another number plus "-" could match the wrong files.

There is a second problem in the page-copy loop. strTiffName is only assigned inside the File.Exists branch, so a missing source leaves the previous page's name in place for any later logging or Images row. I will assign it before the check. strFileDestName in the other file of modMain has the same problem and gets the same fix. Tests should pin down two things: a TIFF of n pages stores n as the count, and a missing source is reported under its own page name.